The quiz screens built for the tests are not playable yet. The three question panels have no background, answer grid, hand-scroll hint, answer buttons or confirm button wired up. The end-of-tour summary panel has no script at all, so its counters, badge and continue button never work. The correct-answer popup hides and shows the wrong object. The intro's Begin label may be resolved to the wrong component. A user should be able to start a tour from the tour list, answer text, image and multiple-choice questions, see the right popups, and land on a working summary.

Today the scene setup creates the three question panels through QuestionPanel and stops there. None of the fields their scripts rely on are assigned: backgroundImage, gridAnswers, spHandScroll, the answer button templates, btConfirm in the text panel, and tourItemImage and lblAuthor in the image panel. A question that tries to clone its answer template or fill its grid has nothing to work with. Every panel needs that wiring. The image-answer panel also needs its ImageLoading events routed to CompleteImageLoading and NotCompleteImageLoading, and the single image needs its events routed to ImageLoaded and ImageNotLoaded.

The text and image panels each need an answer button, and the multi-answer text panel needs a check variant as well. These templates are identical apart from the click target and whether the check box shows. A tap calls ClickAnswer, or Toggle when there is a check box. Each template has a Number and a Label. The Label is tappable too, so a tap on the text counts. There is also a Check toggle whose Tick sprite starts at zero alpha and stays hidden unless the template is the check kind. I'll write one small static helper for all of this instead of copying ten lines into each panel. The text panel's confirm button drives a BtConfirmAnswerScript and gets a short press tween.

The correct-answer popup currently adds a UIPanel to the popup root and stores it as popupAnswerCorrectUIPanel. It also puts Info and ButtonNext directly on the root. The script's visibility toggling works on that panel, so toggling the root panel fights with the popup's own show and hide. I'll put a child "Panel" in between and move the info label and the next button under it. The separate Title word goes away. The intro's begin WordSelector is found with GetComponentInChildren on the button. That search starts at the button itself and can probably return a WordSelector other than the label's. I'll look it up on the button's "Label" child explicitly.

The summary panel was left without its script because adding PanelSummaryQuestionsScript requires itself through RequireComponent, and AddComponent in the engine used by the tests recursed on that. Before I add it here, I need to check that this recursion no longer happens. With the script attached I can assign panelHome and placeholderBadgeTour, plus the T-dollar and point labels with their titles, the badge label, the badge bonus, the badge icon, and a continue button that calls StopUpdateCounter. I'll also register the script in PopUps.panelSummaryScript. The panel still starts inactive.

Two related spots probably need touching. Adding ImageLoading to the answer-image button means SetDefaultTexture can run before imageTexture is assigned, so it should fetch the UITexture itself. In PopupAnswerWrongScript, the life icons may be inactive, and GetComponentInChildren skips inactive objects. The lit sprite should be found including inactive children.

Tests should play the game end to end from the tour list. They should confirm that beginning a tour spends T-dollars and opens the intro with the question count and a Begin button. A tour already in progress should show the lock, and a user without enough T-dollars should get the earn popup. Answers should be clickable through both the button and its label. The correct popup should show its info, the wrong and timeout popups should light the right number of lives, and the summary should count up, jump on tap and return home.